When a room's GameObject is disabled while its dissipate animation is still running, the animation is killed partway. After the object is re-enabled, lights and overlay stay frozen at the in-between values and do not match the room's actual state. Re-enabled rooms should show their correct state.

Right now OnDisable only calls KillDissipate. That stops the running _dissipateTween wherever it happens to be, and nothing finishes or reapplies the visuals. Light intensities and the darken volume are left at whatever the tween last wrote. Since there is no OnEnable, re-enabling the object leaves that half-animated look in place until some later state change snaps it. I only want to correct things when a tween was actually interrupted, so in OnDisable I record whether _dissipateTween was non-null before killing it. In OnEnable I check that flag, clear it, and call SnapToState. I don't snap on every enable, because that could clash with first-time initialization or with the _skipNextSnap logic. A test should disable mid-dissipate, re-enable, and check that the lights match their rest or target state. It should also check that a plain disable and enable with no tween running changes nothing.

While I'm here, the lookup for _darken uses `is null`. That skips Unity's overloaded equality, so a destroyed RoomDarkenVolume reference never gets looked up again. I'm switching it to `== null` so a destroyed component is treated as missing.